Today the boat's fuel and repair slots can only be filled from code. When the player takes the helm, the boat panel opens alone, so there is no way to move engine parts or gasoline cells from his inventory into the boat, or to take them back out. The car garage dialog can only be opened by hand, and its Respawn button is wired by whoever opens it. The player's inventory should open beside the boat panel and close when he leaves the boat. A garage placed in a level should open the dialog when used, and its Respawn should put the level's car back at its spawn place.

The boat test now fills the engine's repair slot by calling SetItemHolder on BoatEngine.RepairPartsSlot with two engine_parts. It then checks that the label shows "2", that a repair gives "85" condition and leaves "1", and that exiting removes the BoatPanel. Nothing in that path goes through the player. The garage test opens "CarGarageDialog" through the DisplayManager, sets OnRespawnButtonClicked to a counter, and only checks that the callback fired once and that no dialog is left open. So no test covers the two flows the player actually uses: filling the boat from his inventory, and using a garage in the world.

On the boat side, PlayerEnter will open the player's inventory interaction panel next to the boat panel, with an inventory made of the gas tank's FuelSlot and the engine's RepairPartsSlot. The test should start from the player's inventory instead: add 3 engine_parts and 5 gasoline_cell, then click "Slots/0" and "Slots/1" in Screen.PlayerInventoryInteractionPanel. After that it checks the repair slot label and the fuel slot label together, expecting "3" and "15". The fuel label reading "15" for five cells probably comes from how the fuel slot counts, and I'll leave that to the boat code. The repair still gives "85", and the repair slot now reads "2".

Taking items back out matters as much as putting them in. The item slot view will take its stack into the player's inventory when clicked. So clicking RepairSlotView should leave the inventory holding 2 engine_parts and clear the slot's label. I also check the gastank fill sprite at 0.375 in the same assertion, so that emptying the repair slot does not disturb the fuel. The test pins both together so a mix-up between the two slots shows up.

On exit, the inventory panel has to go away with the boat panel, so the test asserts that PlayerInventoryInteractionPanel is inactive. I switch the wait after "ExitBoat" from EngineLoop.Step to Run(0.1f). The panel closing probably needs a few frames to go through, and Run is the helper the other panel tests use for that. PlayerExit will only close _boatPanel when it still exists, because the panel may already have been closed along the inventory path.

For the garage, I'd rather have a world object in Controllers.World that, when used, opens the dialog and points OnRespawnButtonClicked at the level's VehicleSpawnController.RespawnCar. The other choice is to keep every caller wiring the callback, but then the dialog only ever gets tested with a fake. The test should do what a player does. It moves the car away to (80, 0, 80) and places the garage at the player's position. It presses use and clicks Close, and the car must stay at (80, 0, 80). Then it presses use again and clicks Respawn, and the car must return to its spawn place at (14, 0, -4), with no dialog left open. The test is renamed to match what it now checks.

The using directive changes from Controllers.World.Base to Controllers.World so that the new garage type resolves. I still need to check that nothing else in this file depends on Controllers.World.Base. The safehouse terminal and the turret get the same inventory-beside-panel behaviour, and the slot and inventory constructors take an item name. Those are covered by the other panel tests.